The car death-effect code casts the result of Instantiate to GameObject for car1, car2, car3 and the default case, but not for car4 or car6. The casts are probably redundant and trigger analyzer warnings. The branches should read the same way and compile cleanly without changing which effect spawns, or where, for any car.

Right now the code switches on GameController.instance.selectedCarId. It instantiates the matching death effect at this.transform's position and rotation and stores it in deathInstance. The car1, car2, car3 and default branches wrap the call in an explicit (GameObject) cast. The car4 and car6 branches already call Instantiate bare. The casts are probably left over from when Instantiate only returned a plain Object. With a GameObject prefab the generic overload already returns GameObject, so the cast does nothing. I am removing it rather than adding it to the other branches, and I am not switching to "as GameObject". The same cleanup is going into the obstacle spawner, the arrow path, the slider colour code and the stats counters, so casts that repeat a known type go away across the project.

The one thing to check is that car1DeathEffect, car2DeathEffect and car3DeathEffect are really declared as GameObject. If any is typed more loosely, dropping the cast would break the assignment to deathInstance at compile time. Nothing should change at runtime. A check should confirm that each car id still spawns its own effect at the car's transform and that an unknown id still falls back to car1DeathEffect.